The power-up script no longer builds against the current inventory and power-up definitions. The trolley-refill power-up still has to show its pickup effect and fill the trolley. The gift power-up still has to credit the gifted product to the inventory. Until it compiles, the whole game fails to build.

The script branches on POWERUP_TYPE.TYPE_REFILL in two places. One shows the UI effect at pickup. The other, when the power-up is applied, calls Trolley.getInstance().fillTrolley(). The power-up enum probably names this member TYPE_AUTOFILL now, so both comparisons have to follow that name. Nothing in the branch bodies changes: they still call showUIEffect with 0 and fillTrolley. I keep the "//refill" comment because the behaviour is the same.

The gift branch calls Inventory.addFromShelfRemainingItems with a product id and currentCount when isNewSamProduct is true. That method apparently takes a third argument now. I pass 0, expecting it to be the neutral value, though I still need to check what the new parameter means so the gifted count lands where it did before. The AddProductUnitQtyOrganic path stays as it is. A test should collect a gift power-up for a new product and check the inventory count. It should also collect the autofill power-up and check that the trolley is filled.